Several controls on the main bootloader window do nothing. Clicking the load-file button does not open the file picker. Choosing a different device in the device list does not switch the active device. Typed keys in the selected-file box are not blocked, so the path can be edited by hand. Double-clicking a row in the configuration or ID memory views does not open the row editor. The device-address box does not filter keystrokes. The device-parameter labels, the erase-before-programming checkboxes and the list column headers also need to be usable from the form's code. All of these should work as intended.

The GUI partial class already holds the handler bodies. Button_Load_File_Click calls SelectFile, ComboBox_Device_SelectedIndexChanged calls SetActiveDevice, and TextBox_Selected_File_KeyPress sets e.Handled to True. The two MouseDoubleClick handlers call Memory_Editor.MemoryFill with "CONFIGURATION_MEMORY" or "MEMORY_ID" and the focused row index, and TextBox_Device_Address_KeyPress filters the address input. None of these subs has a Handles clause, though, and I don't see them wired up anywhere else. They are plain private methods that nothing calls, so every one of those controls is inert.

VB offers two ways to connect them: AddHandler calls in the constructor, or Handles clauses on the subs. I'll use Handles. It keeps each wiring next to the code it triggers, it is the idiomatic form for designer-created controls, and the new Memory_Editor and About forms already use it for their controls. Handles only compiles when the control field is declared WithEvents. Button_Load_File, ComboBox_Device, TextBox_Selected_File and the two list views are probably declared that way in the designer half of the class, but TextBox_Device_Address needs its own Friend WithEvents declaration here.

I'm also adding Friend WithEvents fields for the remaining controls the form's layout code probably creates: ColumnHeader8 through ColumnHeader54, Label15, Label16 and Label18, the three Parameter_Label_ fields for bootloader memory size, bootloader start address and word size, GroupBox7 to GroupBox9, and the two erase-before-programming checkboxes. Without these fields the layout code has nothing to assign to, and the form's code cannot read the checkboxes or write the parameter labels. Before building I need to confirm that none of these names is already declared in the designer partial, because a duplicate field is a compile error.

The risk with Handles is handlers firing twice. If the designer file also has AddHandler lines for any of these events, SelectFile could open two dialogs, or SetActiveDevice could run twice per selection. I'll search the project for AddHandler on these controls and remove any I find. The ListView double-click handlers read FocusedItem.Index. That needs a look for the case where a view has no focused item, for example an empty list, since FocusedItem would then be Nothing.

The memory editor this wiring opens is new alongside this work. MemoryFill loads the address and the 16 bytes of a row, and its Ok button writes the row back through the send routines, adding each view's start address. So double-clicking a configuration or ID row should round-trip through the matching start address. On the parser side, Bootloader.Analyzer becomes public and BootloaderCommands.NewState points at that same instance rather than a separate DataParser. That way EventCommandLocked, raised when a reply's status byte is 01, actually reaches whoever listens on NewState. No GUI change is needed for that, but it is part of what makes the window behave as expected.

A test should pin down each connection. Clicking the load-file button should open the file selection. Changing the device selection should run SetActiveDevice once and refresh the parameter labels. Typing in the selected-file box should leave its text unchanged. Double-clicking a row in the configuration and ID views should open the editor showing that row's address and bytes. The device-address box should reject keys its handler filters out. I'd also check that each handler runs exactly once per event.